When a WCFException has no inner exception, the fault it translates to probably cannot be built or read back, because its fault code is an empty name. A client should still get a usable fault carrying the exception's reason. Separately, the list round-trip test only covers one kind of smart object. It should show that other variants keep their type after serialization: an item-based colour and a formula integer.

DoTranslateToFault builds the fault code from the inner exception's full type name and falls back to an empty string when there is no inner exception. The comment there admits such a fault "has no type to report", and an empty fault code name is probably rejected by FaultCode or produces a fault that cannot be read back. The shared helper now falls back to "Receiver", a standard code name, so the reason survives. In the existing fault test I will add a direct check. I create a WCFException with reason "Refused" and a null inner exception, translate it with Soap12WSAddressing10 into a fresh message, and rebuild the MessageFault from that message with int.MaxValue as the size limit. Then I assert that the reason reads "Refused". Going through TranslateToFault, and not calling the protected helper, tests the path a real service takes. Rebuilding the fault from the message proves it can be parsed and not just created.

The list round-trip test currently sends a single element-based SmartColor. I want a mixed list to pin down that each entry keeps its runtime type and its Type discriminator after serialization. The list will hold an element colour, an item colour built with ItemLabel.Frame2DOrigin, and a SmartInteger built from the formula "Count/2". I index into the result and stop using Single() because there are now three entries. The property-list part of the test stays as it is.